The route list in the transit route field UI has only five entry rows. With more than five routes, the list should scroll: it starts at the top when opened, and jumps to the end when a new route is added so the user sees it. Nothing checks this today, so it could silently break.

The scrolling behaviour for `RouteListFieldUI` probably already lives in the packaging feature code, reachable through `Features.Packaging.RouteListScroll.Of(ui)`. I need to check what that returns and when it updates. My plan is to pin the behaviour down with a focused test rather than change the feature. The test needs no world, only `Host.Start()` so Unity objects can be created. I build a `RouteListFieldUI` with a "Contents" child holding five `RouteEntryUI` rows, and give it a `RouteListField` with `MaxRoutes = 8` and six routes, one more than the rows. Since no scene loop runs, I call `ui.Start()` myself.

The assertions use the scroll rect's `verticalNormalizedPosition`. After start it should be 1, which is the top. I then add a seventh route, stay under the maximum, and call `ui.Refresh(field.Routes)`. The position should then be 0, the end of the list. Each `AdvancedTransitRoute` is built with null endpoints, which I assume the UI tolerates; I still need to confirm that. This test does not cover lists of five routes or fewer, where no scrolling should happen.